The migration that adds a nullable AuthorId column to ETLArticleStatisticByPublishStartDates writes the column type as `String` in two places. That type name is out of step with the rest of the migration code and may not compile. The migration should build cleanly and read consistently.

Up calls AddColumn with the type argument `String`, and the model-building code declares the AuthorId property with `b.Property<String>`. The neighbouring AuthorName property uses the lowercase `string` keyword. The same code writes `System.Guid` in full for ApplicationId, which suggests that `System` is probably not imported here. If so, the capitalised `String` does not resolve, and the migration assembly fails to build. Even if it does resolve, the mixed spelling looks wrong next to the surrounding code.

I'll switch both spots to the `string` keyword. That works whatever is imported and matches the rest of the file. Adding a `using System;` or writing `System.String` would also compile, but the code's own style already uses the keyword. Nothing changes at runtime: the column stays nvarchar(max) and nullable. The Down method still needs a look for any similar use. A check should confirm that the project builds, and that applying and reverting the migration adds and drops AuthorId as a nullable nvarchar(max) column.